Journey J48, checking in from the legacy job tracker, has no test of its own. The comment on the clock-out test claims it covers J47 and J48, but that test only exercises clocking out and the summary page. The job tracker should be testable the way it is really opened, for a shift id: tapping its check-in stage asks for the time in a popup, and confirming sends the check-in for that assignment. The tracker's "Active" step should also count as the step to act on now, as the overview's pending step does. Without this, a broken check-in path goes unnoticed.

Today the test host can open only one screen. `OpenOverview` closes any dialogs, reloads the shifts for now, then on the UI thread makes a `NavigationPage` over a blank `ContentPage`, sets it as the main page, and pushes a `ShiftOverviewPage` for the timesheet. The job tracker is built differently. Its constructor takes just the shift id, as in `new JobTracker(102)`, and needs no navigation. It still needs the shifts loaded and a navigation stack to push onto, so the popup and the screen reading work.

I want the setup shared, not copied. I'll pull it into an `OpenPage` helper that takes a factory from `INavigation` to `Page`. `OpenOverview` then becomes a one-line call that builds the overview from `GetYouJobTrackerItem`. The job tracker test passes a factory that ignores the navigation. A separate `OpenJobTracker` would repeat the dialog closing and shift reload, and the two copies could drift apart.

Tapping is the awkward part. The stage's tap area is its icon, which has no name and no text, so the text-based `Tap` helper cannot reach it. Inside `UiPlatform.Invoke` I'll find `cand_jobtracker_ListView` on the top page. From its templated items I'll take the cell whose `TrackerItemTemplate` has `ShiftActionText` "Checkin". Among that cell's descendants I'll pick the `Grid` that has a `TapGestureRecognizer` whose `CommandParameter` is a `TrackerItemTemplate`, then fire `SendTapped` on it. Using `Single()` on that grid's recognizers also fails loudly if a second tap handler ever appears. Before tapping, I'll assert that the screen text contains " | Checkin\"" so a missing stage shows up as a clear failure. Afterwards the screen should start with "ShiftCheckinPopup". Tapping "Shift confirm" should then POST to `/assignment/assignment/102/checkIn` with `"Phase":1`. That path is the assignment endpoint, not the timesheet one the overview tests use, and the assertion should pin it.

The state enum also needs a change. `Active` is a separate member today, while the tracker's spellings `Pending`, `NotEnabled` and `Completed` are aliases of `Enabled`, `Disabled` and `Complete`. The job tracker's Active step is the same thing as the overview's pending step, so I'll make `Active` an alias of `Enabled` and reword the comment to say so. Probably a step read as Active is otherwise not treated as open to act on, so the check-in stage would not respond. Other places that use `Active` still need a look, since it now compares equal to `Enabled`.

Finally, the J47 clock-out test's comment should name only J47, because J48 now has its own test. The existing overview tests should keep passing unchanged after `OpenOverview` is rerouted through the new helper, which also checks that the refactor kept their behaviour.